The play-mode tests all run in one process, and each test builds its own setup by hand. Some clear the police statics, some mark the intro or tutorial as done, some seed ammo, and some reset the quality level. Whatever a test forgets leaks in from the test before it, and the "normal" player differs from file to file. Starting the game in a test should behave like a new launch by a returning player: intro and tutorial seen, ready to play. Tests that need a first run, or an empty magazine, should say so explicitly.

Right now `Game.Start(Action before = null)` gives each test its own save folder, clears the exception list, runs `before`, and builds the scene. It does nothing about static state, and it writes no PlayerPrefs. So a test that wants a returning player has to set "CinematicsDone" or "TutorialDone" itself. The police tests clear `PoliceBehaviour.ForcedSpawnedCops`, `CopStates`, the private `PlayerHealth` field, the police car lists and the tank by reflection and by hand. The combat tests seed ammo with `Ammo(500)`. The street quality test resets `QualitySettings` in a finally block. All of this exists because the process is shared. If any one test misses a reset, the next test sees stale statics.

I want one place that puts the process back to how a new launch finds it. That place is a `FreshLaunch` step inside `Game.Start`, covering path finding, mission flags, input locks, the quality level and the police statics. Its default should be the common case, a player past the intro and tutorial, with a `firstRun` flag for the cinematic, tutorial and start tests that need the opening. I prefer this over leaving the per-test lambdas in place. Lambdas only work if every author knows every static, and the police test shows how long that list already is.

In this combat test file, the shooting tests stop seeding ammo. The returning player I set up will probably carry saved ammo, as the police tests' old comment described ("saved ammo"), so `Ammo(500)` becomes redundant. The reverse case matters more. `J6_WithNoAmmoTheReloadButtonOpensTheAmmoScreen` used to rely on a plain start having no ammo, and that will no longer hold. It has to ask for `Ammo(0)`. For the same reason the ammo screen test in the screen tests must zero "TGCurrency_AIR_SUPPORT". The unlimited-ammo case keeps its `Ammo(5)` lambda, because it needs a specific count. The quality test can drop its finally block, since the next start resets the level to 2.

The tests should pin down the following. Shooting from a default start shows "AmmoBar: fill 1" with the pistol, and a rocket shows "AmmoBar: fill 0.97". An explicit zero still exposes "ReloadBtn: [button]". A default start skips the cinematics and the tutorial hint, and `firstRun: true` still plays them. The police tests should pass in any order without clearing anything themselves.